Printing and previewing ladder pages leaks GDI resources. Fonts and brushes created for each page are never released. Creating a new file through the XML writer also leaves the file open and locked. Long sessions and repeated prints can exhaust handles or block later access to the file. These resources should be released once they are no longer needed.

In the page-drawing code, each page builds myFont and myFontBackup to draw the ladder name and the page text with DrawString, and nothing disposes either font afterwards. The grid-drawing path creates myBrushTemp, passes it to drawingMain.drawGridHeaders, and leaves it live too. These are GDI objects, so relying on the finalizer means handles pile up across many pages. I dispose both fonts right after the second DrawString. I dispose the brush after drawGridHeaders returns. I still need to check that no later code in those blocks touches the fonts, and that drawGridHeaders does not keep a reference to the brush.

The file-creation routine opens an XmlTextWriter on sFullPathToFile and never closes it, so the handle stays open until collection. Closing it right away is enough, since nothing is written through it there. I use explicit Dispose and Close calls rather than using blocks to keep the change small. A test should print several pages without handle growth, and reopen a newly created file immediately.